The menu that takes a player's yes/no on a match probably no longer builds: it imports GameFrame namespaces it does not use (and that may be gone), and checks for an undecided match state by an outdated name. It needs to build again so the game can run.

Today the "Input NO" branch fires only when the controller's entry in Controller_Delay reads zero and match_maker.MakeMatch equals MatchMaker.MakeMatchState.NotDecided. That member name probably no longer matches the MakeMatchState enum, where the open, not-yet-decided state is probably called NotSure. I keep the condition as it is and only point it at NotSure. I do not rewrite it as "not yes and not no", because that would quietly let in any other states the enum may have. I still need to look at MatchMaker to confirm that NotSure really means "still undecided". If it means something else, the NO input would be accepted at the wrong time.

The GameFrame.Maths and GameFrame.Scene_Data imports go. The sibling menus get the same cleanup, since they carry the same unused imports. A test that drives the real game frame by frame should check that NO is accepted while the match is undecided and ignored once the match is decided or while the controller delay is running.